Two flow handlers that share a flow state and handler type but react to different flow events are treated as equal and hash the same. They collide when stored or looked up by equality, so a handler registered for one event can shadow or replace another. Equality should also distinguish the event.

FlowHandler currently overrides Equals to compare only FlowState, via EqualityComparer<FlowState>.Default, and HandlerType. GetHashCode mixes in the same two values. The class also carries a FlowEvent, but equality ignores it. Two handlers bound to the same state and type for different events therefore count as duplicates. Any set, dictionary key or Contains check built on this equality will merge or reject one of them. The fix is to compare FlowEvent in Equals with the default comparer, matching how FlowState is handled, and to mix it into GetHashCode with the same multiplier so the two stay consistent. Using the default comparer also handles a null event without extra checks.

Callers that relied on the old, looser equality could change behaviour, so registration and lookup code probably needs a look. A test should pin down that handlers differing only in FlowEvent are unequal. It should also check that fully identical handlers remain equal and produce the same hash.